Dragging a shield from the inventory onto the equipment window does not equip it the way backpacks and other wearables do. A dropped shield should sit centred in the shield slot and become the player's worn shield, and any shield worn before should go back to the inventory. This makes shields equippable by drag and drop like other gear.

Right now the drop handler checks for armor dropped on the equip window and calls ArmorItem.Use, and it has a branch for accessories, but nothing for shields. So a shield dropped there probably falls into the accessory branch or a generic path, neither of which knows about the shield slot or player.Equipment. I want a dedicated branch placed before the accessory check. I can't route shields through an existing Use call as armor does, because swapping means touching both the source window and the equip window. The approach follows how a dropped backpack is put back, as the code comment notes. First ReturnGrabbedItem, then remove the item from the source. If player.Equipment.Shield is not null, remove that shield from the equip window and add it to the inventory with AddItemRandom. Then centre the new shield in _equipShieldBounds using its Width and Height, add it to the window and call EquipShield.

This needs a Shield type under the Melee.Shields namespace, which means a new using. It also needs Equipment.Shield and EquipShield, plus a visible _equipShieldBounds on the equip window. I still need to check that those exist or add them. The case where the previous shield can't find inventory space depends on how AddItemRandom behaves, so I should look at that. A test should check that the new shield ends up centred and equipped, and that the old shield ends up in the inventory rather than in the equip window.